In this file, the grade-icon background load and the item-type name lookup reach into LanvoTra with fully qualified names. That is inconsistent with the other MelbeTra GUI files being tidied alongside it. The file should reference these types the same way the rest do, with no change in behaviour.

Right now the grade formatter sets c.Style.normal.background through LanvoTra.ImgFactory.LoadImage(sz_IconPath). The item-type handler returns LanvoTra.ItemSymbolicManager.Instance.GetStrItemType(keyValue) and sets resultType to StringName. Several sibling files in MelbeTra are getting the same cleanup. The prefixed calls to ItemSymbolicManager become plain names, and a PlayerData alias for LanvoTra.PlayerData goes at the top of many of those files. I'll add that alias here too and drop the LanvoTra. prefix on both calls.

Dropping the prefix only compiles if the short names resolve to the LanvoTra types. That probably holds through a using LanvoTra directive or namespace resolution inside MelbeTra, but I still need to check. I also need to check that MelbeTra doesn't declare its own ImgFactory or ItemSymbolicManager that would shadow the LanvoTra ones. Behaviour must stay identical: the same icon is loaded for keyValue above zero, the background is left untouched otherwise, and the same type string comes back. A build plus a quick check of the grade icon and the item-type label is enough.